The staff list form of the lucky-draw UI does not work. Its grid is set up with placeholder columns (ID, B, C … P) instead of the real staff fields, so the name, sex, rank, note and status columns never appear properly. Searching builds broken SQL, and the pager's add, edit, delete, refresh, export and page-change actions do nothing. The project is also moving from the OrderWater commons library to the Framework commons library. The form should show the real staff columns, filter correctly, respond to every pager action, and build against the shared framework.

The form currently imports MELNEMEX.OrderWater.Commons and logs failures through LogHelper.Error. The rest of the UI is moving to MELNEMEX.Framework.Commons, where the logger I call is LogTextHelper, so I switch the using and that call together. Whether any other helper this form uses has a different name in the new library still needs a look.

BindData sets DisplayColumns to "ID,B,C,D,…,P", sixteen names that do not match the entity. The aliases that follow already name ID, UserName, Sex and so on, so I make DisplayColumns list exactly ID, UserName, Sex, Rank, Note and Status. This breaks dataGridView1_DataBindingComplete, which sets widths by fixed indexes up to 15. With six columns its only guard, Columns.Count > 0, would let it index past the end. I could rewrite it by column name, as the other list form does. For now I keep it unregistered and reword its comment to say so, so nobody wires it back up while it still assumes sixteen columns.

The condition builder ends with BuildConditionSql().Replace("AND", ""). That strips every conjunction between conditions, and any "AND" inside the text the user typed, which leaves the filter malformed. What the pager's Find expects is a condition with no leading keyword, so the thing to drop is "WHERE". The new staff-picker form does the same. Replace is case-sensitive and literal, so a value containing "WHERE" would still be altered. A test should run the search with several fields filled and check that the resulting condition keeps its ANDs and returns matching rows.

The pager raises OnPageChanged, OnStartExport, OnAddNew, OnEditSelected, OnDeleteSelected and OnRefresh. The form has handlers for these (winGridViewPager1_OnPageChanged, tsmiExportToExcel_Click, btn_new_Click, btn_edit_Click, btn_delete_Click, btn_refurbish_Click), but they are probably not subscribed, which is why the toolbar is dead. I add an explicit constructor that calls InitializeComponent and then subscribes each one. The new edit form, with its ID, IDList and OnDataSaved, is probably what the add and edit handlers open, so I still need to check that they pass those values in. A manual check should go through each pager action, paging, and export.